The paged inventory listing orders rows only by ShKa. When one item is stocked in several warehouses, its rows have no fixed order. Because of that, paging through the list can repeat some rows or skip them. The listing needs a stable order, so that every page fits with the one before it.

The query takes enty.inventory_anbars, filters out rows that are black-listed or inactive, projects them, sorts them by ShKa and then applies Skip(startIndexInt) and Take(fetchNoInt). ShKa is not unique across rows here. One item kept in several warehouses gives several rows with the same ShKa. The database may return those tied rows in any order, and it can choose a different order on each query. When a page boundary falls inside such a group, one row can show up on two pages while another never appears.

The fix is a secondary sort key. RdfAnb is already in the projection and tells the warehouses apart, so I add ThenBy on it after OrderBy(ShKa). That keeps the paging logic as it is, and it is cheaper than pulling everything into memory or moving to keyset paging. I assume ShKa plus RdfAnb is unique per row, but that still needs a check. If one item can have two rows in the same warehouse, a further key would be needed. The comment above the query should say the new order.

A test should seed one ShKa across several warehouses, choose a page size that splits the group, and check that walking all pages returns each row exactly once.